When a listener cancels a horizontal-segment shrink on a nailboard, the segment still keeps the shrink marker that was put on it before the listener was asked. Every later drag step treats the shrink as already settled and never asks the listener again. A cancelled shrink should leave the segment exactly as it was, with no marker and no moved points, even while the user keeps dragging. A regression test should hold this in place.

In the operator's move step, on the first step of a drag, when `_moved` is false, `_shrinkId` is -1 and `_occShrink` is null, the code sets `_shrink` and calls `_occMyPath.InsertShrinkSegment` before `OnHSegmentShrink` gives listeners a say. If the listener cancels, or the index is not positive, the step returns early with `_moved` still false. But `_shrinkId` now holds the new index and the marker stays on the path. On the next step the `_shrinkId == -1` guard fails, so the listener is never asked again, and the segment carries a marker for a shrink that was refused. My fix is to take the marker out with `RemoveShrinkSegment(_shrinkId)` and reset `_shrinkId` to -1 before returning. I could instead ask the listener before inserting, but the event runs after the insert and a listener may replace the shrink channel through the event args. I would rather not reorder that, so rolling back is the smaller fix. If the index is not positive I still call remove with it, so I need to check that `RemoveShrinkSegment` tolerates that value. `_shrink` stays set, which probably doesn't matter, but I should confirm.

The test builds a routed bundle nailboard and an `OpN2DShrinkHSegments` whose handler always cancels. It starts the operator on the first two control points and drags twice, so the retry path runs as well. Then it asserts that `GetShrinkSegmentInd` returns -1 for that pair and that the grip's `Center` is unchanged.